The main window does not build: it opens the received-invoices CFDI window and other menu windows using names the project no longer provides. The received-invoices window should open again, in received mode, and its prefix should be named so its meaning is clear from reading it.

Right now the received-invoices handler creates `FacturasCFDI(true, TypeBatchExportPrefix.RC)`. The `FacturasCFDI` window now takes a `DRATELIN.Process.TypeBatchExportPrefix`, and that enum uses descriptive members: `ComprobantesRecibidos`, `ComprobantesEmitidos` and `ComprobantesNomina`. The short names like `RC`, `_002`, `Fact` and `Nomina` that different handlers use are unclear and probably no longer match anything. I will switch this call to `ComprobantesRecibidos`. I won't add aliases to the enum, because one set of names is better than keeping cryptic ones around. The other partials of the main window need the same renaming for received, emitted and payroll.

The file also needs using directives. `FacturasCFDI` lives in `pymeClient.forms.empresarial.facturacion` and the composite products form in `eEmpresaPyME.forms.bodega.ProductosCompuestos`, plus the hospedaje namespaces. A test should check that opening received invoices gives a window tagged `ComprobantesRecibidos`, and that reopening it while it is still alive does not make a second one.